The alert evidence endpoints pass a flag to `GetEvidenceAsync` named `explicitAccess`. That name does not say what the flag does, which is to decide whether the evidence comes back revealed or withheld. The service parameter should have a name that states this plainly, and the endpoints should keep working with it.

Right now the read endpoint calls `GetEvidenceAsync` with `explicitAccess: false` and the actor "local-operator", then wraps the result with `ToReadResult`. The command endpoint takes an `AlertVersionCommand` body, calls with `explicitAccess: true` and `request.ActorId`, and wraps the result with `ToCommandResult`. The name `explicitAccess` reads like a permission check. What the flag actually selects is whether the evidence is revealed, so I'm renaming the parameter on `IAlertCaseService` to `reveal`.

These two call sites use named arguments, so they have to be updated along with the interface, its implementation and any other callers. Those other places are outside this file and need a check that they use the new name. I'm keeping the values the same, so behaviour should not change: the GET stays unrevealed and the command stays revealed. A test should confirm that the read path still asks the service for `reveal` false with "local-operator", and that the command path asks for `reveal` true with the request's actor.